The CommonTests fixture has only a placeholder test that asserts 1 equals 1, so nothing covers the shared base types in CommonBaseTypes. I want real tests for two of them. For GenericCollection: a Before handler can cancel an add or rewrite a new value, After handlers fire only for changes that go through, and Remove reports whether it removed anything. For VectorObject: a cancelled component change leaves the value as it was and raises no After event, and the cross and dot products give the right results.

Right now CommonTests holds a single Placeholder test, Assert.AreEqual(1, 1). It exercises nothing, so the event contracts of the shared types in CommonBaseTypes are untested. Those contracts are Before events that carry a settable Cancel or NewValue, and After events that report the final value. Tests for the console and engine code are arriving too, and they probably rest on these types, so the base layer needs its own coverage.

I'm replacing the placeholder with two behaviour tests instead of a large number of tiny ones. Each test mixes the handlers so the interactions get checked together. For GenericCollection(Of String), I cancel BeforeAdded when the value is "no", log AfterAdded and AfterRemove, and have BeforeChange upper-case NewValue. After adding "a", "no" and "b" and then setting index 1 to "c", the contents should be "a", "C". The log should have "no" missing, which shows a cancelled add raises no AfterAdded. The log should also hold no entry for the indexed set, which AfterAdded must not report. Remove should return True for "a" and False for "missing", and only the real removal should be logged.

For VectorObject, BeforeXChange cancels negative values. Setting X to -5 must leave X unchanged and raise no AfterXChange. Setting X to 4 must land and be reported once with value 4. Cross of the unit X and Y vectors must equal unit Z under the type's = operator. Dot of (4,2,3) with (1,2,3) should be 4+4+9. The file also needs an Imports of CommonBaseTypes.